The on-sale screen's manager hard-codes bare integers to mean the on-sale bow (index 2) and the equipment slots it grants: arrow package 0, navigator 1, stabilizer 2. The same numbers are repeated in other scripts, such as the menu's check for whether to show the on-sale button and the aiming code that clears the navigator and stabilizer. Nothing ties these copies together, so changing the sale bow or reordering equipment would mean hunting down every literal. Please make these indices named and shared without changing what the sale grants, shows or costs.

Right now the on-sale manager sets its coin price to half of `Var.bowPrices[2]`. On purchase it calls `GameVar.ShoppingBuy(0, 2, coinCount)` and `SetShopEquip(0, 2)`. It then sets equip status (1, 4) and grants category-2 items 0, 1 and 2, where item 0 is granted only if `GetPartsStatus(0)` is below 1. The equip button handler also passes 2 to `SetShopEquip`, and `ButtonEquipStatus` compares against 2, both for the bow's bought status and for the currently equipped bow index. The trouble is that "2" means two different things here: the sale bow and the stabilizer slot. A reader cannot tell them apart. Meanwhile `MenuScene` checks `GetBowsBuyStatus(2)` on its own and `PlayerAiming` clears slots 2 and 1 on its own.

I'll put the meanings on `Var` as shared constants: `ONSALE_BOW_INDEX`, `EQUIP_ARROW_PACKAGE_INDEX`, `EQUIP_NAVIGATOR_INDEX` and `EQUIP_STABILITY_INDEX`. The bow constant also replaces the literals in `MenuScene`, and the navigator and stabilizer constants replace them in `PlayerAiming`, so every site refers to the same definition. I'd rather use `Var` than private constants in this class, because the whole point is that these scripts must agree. I'm not switching to an enum, since the `GameVar` API takes ints and converting every call would widen the change. The `GetPartsStatus` argument becomes the arrow-package constant. That assumes the parts index lines up with equip category 2. It does today, because both used 0, but it's worth a second look.

I'm leaving `SetEquipStatus(1, 4, 1)` and the category argument 2 as literals for now. Their meaning isn't obvious from this file, and guessing a name would be worse than leaving the number. The buy-count limit in `MenuScene` gets its own constant, `MAX_ONSALE_BUY_COUNT`, that other call sites can share.

Behaviour must not change, so each constant has to equal the literal it replaces: 2, 0, 1 and 2 respectively. A quick check should cover four things. The sale price is still half of the bow-2 price. Buying still grants the same equipment, including the conditional arrow package. The equip button still disables once bow 2 is equipped. The menu still hides the sale button after one purchase or once bow 2 is owned.